Role names and role types are matched by reflecting over the public static members of HeroType, in both the name-to-type lookup and the suit panel's type-to-name map. This is fragile: any other public static member on HeroType that is not an int role, or stripping of reflection metadata, breaks it. Name lookups should work without reflection.

Today `GetTypeByName` trims the name, asks `typeof(HeroType).GetField` for a member of that name, and casts its value to int, returning 0 when nothing matches. `SuitCharacterPanel.RoleNameMap` builds its dictionary by enumerating every public static field and casting each value to int. Both assume that every public static member of HeroType is an int role constant. That assumption fails as soon as HeroType gains any other public static member, and reflection on field names is easy to lose to code stripping.

I'll keep an explicit string table on HeroType, indexed by role type, with slot 0 empty. `GetTypeByName` becomes an `Array.IndexOf` clamped with `Math.Max` to 0. An unknown name gives -1, which clamps to 0, and an empty name hits slot 0, so both still return 0. Matching stays case-sensitive and still trims the input. The table must stay in step with the constants. `XiaoMing` at 7 matches its slot, and the others still need a check. The panel can expose the same table as an `IList<string>`. Any caller that used dictionary methods on `RoleNameMap` needs a look. Tests should check that every role name maps to its constant and back, that an unknown name gives 0, and that padded names are trimmed.